When History.xml is locked by another process, for example opened with no sharing, loading the fax history never returns. The loader keeps retrying every second for as long as the lock is held, so the caller hangs. A locked history should load as empty, with zero items, instead of blocking forever, so the application stays responsive.

In the library, Xml2Object catches every exception, sleeps for a second with Thread.Sleep(1000) and then calls itself again. That recursion has no bound. A file opened with FileShare.None by another process makes it loop for as long as the lock lasts, and a permanent failure makes it loop forever. The comment near SetEveryone also describes this retry-forever behaviour. I am replacing the retry with a null return. The caller then probably treats the missing object as an empty history, so InitHistory returns 0. A bounded retry count is the other option, but it would still stall the caller for several seconds and hide the failure. Returning null is simpler and matches what "empty" means to callers. The SetEveryone comment needs updating, because a failing grant inside the try would now drop the history that was just loaded, not retry. I should still check that every caller of Xml2Object handles null.

The test writes one real history item and then holds an exclusive FileStream on the file. Inside that using block it runs InitHistory on a task. It asserts that the task finishes within 5000 ms and that its result is 0. Afterwards it deletes the temporary directory.